Every chart form that plots several selected tests repeats the same loop. The loop matches each archive row back to its position in the main list's selection, so that file names, colours and legend follow the selection order. Keep that behaviour unchanged, but define the matching once instead of copying it into every form.

In this form, when more than one test is selected, the else branch starts from iFile. It then walks frmPrincipale's lstPrincipale.SelectedItems and compares each item's Text, ignoring case, against column 11 of the reader with trailing blanks trimmed. A match moves the slot in nomeFile. With a single selection it keeps iFile, and in that case column 11 is never read, which matters because probably only the multi-test query returns it. The other chart forms carry the same loop, differing in the column (8 or 11), the fallback counter, the array filled and how they reach frmPrincipale. I'll put one public method on frmPrincipale that takes the reader, the column and the fallback row, and call it from every form.

Keeping the method on the main form fits, since it owns lstPrincipale. It must return the last match, as the loop did, and it must not touch the column when the selection count is 1. A test should pin down that rows arriving out of order land at their selection index, and that with one selection the result is iFile.